After playing a level and quitting back to the menu, a paid coin purchase in the store should credit the player exactly once. Nothing covers this path today, so a repeated credit after returning from gameplay could go unnoticed.

The rule tests already drive the game through `Play.Start` and `Play.Do` scripts and check visible state afterwards. I want one that follows a real session. It starts at "Menu", taps StartButton, picks Hills, pauses and quits, and only then opens the store. My worry is that store or purchase listeners set up during that round trip could fire twice. Opening the store from a cold menu would not exercise that.

The test sets `GoogleIAB.AnswerPaid` to true so the simulated store reports success. It then taps GetMoreButton and checks that exactly two `ProductToDisplay` objects exist, which catches duplicated store entries. After tapping coins500 it asserts that `PlayerPrefs` "Coins" equals 1000. That exact value catches a double credit. Like its neighbours, the test returns early when `Play.Fresh()` is true. The waits match the timings the other scripts use.